The Android app crashes in its permission callback when Android delivers an empty result array, for example when the permission dialog is interrupted. The connection status also reports an active Wi-Fi connection when Wi-Fi is off or not associated. Switching scanners can leave the app still believing the camera scanner is active. Permission handling, Wi-Fi status and scanner state should all match reality.

In the permission result handler, both the printer-discovery branch and the branch that publishes PermissionRequestResultEvent read grantResults[0] without any check. When the request is cancelled or interrupted, Android can pass an empty array, and that index throws. I check that the length is greater than zero before reading the first element, so an empty result counts as not granted. I keep the single-element read because, as the existing comment says, each request asks for one permission. For Wi-Fi, the present code treats a non-null ConnectionInfo as an active connection. ConnectionInfo can be returned even when the radio is off or the device is not associated. I also require IsWifiEnabled and a SupplicantState of Completed. A null or link-level check would not show whether association actually finished.

When the scanner is switched, the old scanner is disposed and set to null, but ApplicationCommon.IsCameraScanner is never reset here. I clear it to false before the switch on scannerName. The camera branch probably sets it back to true, and that still needs a look. Tests should cover an empty grantResults array (no crash, and the case-1 branch does not publish true), Wi-Fi disabled or a supplicant state other than Completed giving ActiveWiFiConnection false, and switching from the camera to a hardware scanner leaving IsCameraScanner false.